When the channel 4 volume word is packed into the 16-byte register write, its most significant byte loses its upper four bits. Any volume value that uses bits 28–31 reaches the device wrong. All four bytes of the word should be written in full.

The code splits `ch4VolVal` into four bytes, most significant first, by masking each byte and shifting it down. Bytes 1 to 3 use a mask of `0xFF` shifted into place. Byte 0 uses `0xF << 3 * 8` instead. Because `<<` binds tighter than `&`, that mask covers only bits 24–27, so `dataWrite[0]` carries only the low nibble of the top byte. This looks like a dropped F. The fix is to use the same `0xFF` mask as the other three bytes. I am not changing the masking scheme, so the other bytes keep their current form and the code stays consistent.

One thing to check is the type of `ch4VolVal`. If it is a signed 32-bit value, `0xFF << 24` sets the sign bit. The mask-and-shift result could then be negative, and `Convert.ToByte` throws on negative input. A test should pack a value with bits 28–31 set, for example one whose top byte is 0xA5. It should check that `dataWrite[0]` holds the whole top byte without an exception, and that bytes 1 to 3 stay in most-significant-first order.